When a new pairing QR code is requested, the poll for the old code keeps running and holds the connect lock. A phone that scans the new code cannot pair until the old poll gives up. If the scanning phone is already linked over USB, the poll just stops: the code stays shown, no invalid event fires, and its entry stays in the cancel list. A parse or socket error retries at once with no pause, so a few quick failures use up the retry budget. The ping object is also never disposed. Replacing a code should take effect at once, and every poll should end cleanly.

The monitor task takes _connectLock and loops: it fetches the device's response, acts on it, then calls Thread.Sleep(sleepTime) until sleepLimit runs out. The token from tokenSource only matters before the task starts. Once the loop runs, nothing reads it. So when a newer code cancels this one, the old loop sleeps and polls to the end while still holding _connectLock, and the new poll waits behind it. That is the delay a user sees when scanning a freshly shown code.

The fix is to make the running loop honour cancellation. I replace Thread.Sleep with cancellation.WaitHandle.WaitOne(sleepTime), so a cancel wakes the loop at once. The do-while condition also checks IsCancellationRequested before it decrements sleepLimit. I could poll the token at several points inside the body, but the sleep is where nearly all the time goes. Waking there and checking in the loop condition covers it with the least change.

A cancelled poll must not run the usual tail. If it cleared the QR or fired ARWifiQRInvalidEvent, it could wipe out the code that replaced it. The comment I am writing says the cancel callback already does that clearing, under the same lock as the fetch that cancels. I still need to check that this is really done under _qrLock. There is also a race: cancellation can arrive just as the loop ends for other reasons. So the tail checks the token inside lock (_qrLock) and returns if it is set. Otherwise, still under that lock, it removes tokenSource from _cancelList and calls ClearQrCoder. This way a cancel and a normal expiry cannot both clear.

Two exits skip that tail or the sleep today. The USB branch uses return, so it skips the clear, the invalid event and the removal from _cancelList. Changing it to break sends it through the normal tail. That fits the goal: a phone already linked over USB should end up with the code invalidated. Because the do-while is the innermost loop around the catch, its continue jumps straight to the loop condition and skips the sleep. Errors then burn retries back to back. I drop the continue so the catch falls through to the wait, and the finally block still closes the response. Separately, the Ping in the reachability check gets a using declaration so it is disposed.

Tests should cover both paths. For the replaced code, request a second code while the first is polling, scan it, and expect a connected event without waiting out the old poll. For the USB case, register a USB-linked device with the same service id, then scan. Expect an "invalid:True" event, and the next requested code should differ from the one shown.